Three faults in the player need fixing. A photo stays locked while it is on screen, so other programs cannot edit, move or delete it. The compass arc drifts from the real view angle after a pinch zoom or a double-tap zoom, because only the mouse wheel keeps it in step. A compare file that fails to load still ends up shown as the compare file name and saved in the remembered links. The wanted outcome: the photo is released once it is read, the arc always matches the field of view, and a failed compare file leaves no trace.

Right now PhotoDecoder reads the whole file into a byte array and then keeps the FileStream open while the texture is decoded and displayed. The error path does not close it either. I want to dispose the stream as soon as the bytes are in memory, and also in the catch block when the stream is not null. In the test, after the photo loads, I open the same path with FileShare.None and ReadWrite access. That open only works if nothing else still holds the file.

In CameraFovController the pinch handler and the double-tap handler change fieldOfView, but mCurrentScale and the camera's position stay where they were. ReturnViewAngle reads exactly those two values, so the compass arc falls behind. The wheel path already updates both. The simplest fix is to do the same in the other two handlers: set mCurrentScale to the new field of view, and move the camera to the origin when it drops below 90. Pinch input only comes from touch, so the test calls view.OnPinch directly. It then checks that the arc's fillAmount equals fieldOfView/360 to three places, after the pinch and after each double tap that zooms in to 30. One edge case matters. When the wheel has pulled the camera back at 90, a double tap must still zoom in to 30, and the arc must follow.

In PlayerView, a texture whose width is out of range sends C2C_OnHardwareError, but the code then carries on into the compare-mode setup anyway. Returning right after the error should stop the bad file's name from being shown. It probably also stops the file from being stored in the link data, which I still need to confirm. The test checks that the compare name still reads "right.jpg" and that ReadLinkData does not contain the bad file.